When a task dialog is shown for an element that is not connected to a presentation source and there is no main window, closing the dialog probably throws. The dialog should still show without an anchor and close cleanly.

In this method, when PresentationSource.FromVisual(ui) returns null, the else branch uses the main window as both parent and anchor. The comment says that if the main window is also null, later calls receive a null element, so ui probably ends up null in that case. The Closed handler on tdw then calls Window.GetWindow(ui) to reactivate the owner. I expect that call to throw on a null argument, so the failure shows up only when the dialog closes, which is after the user has already dealt with it.

I could throw or return early when there is no anchor, but showing the dialog unanchored is more useful than refusing to show it. So I'll keep that behaviour, add a null check on ui before the Window.GetWindow lookup in Closed, and update the comment to describe the result. Other uses of ui further down this method may also need a look for the same null case. A test should show the dialog for a disconnected element with no main window, close it, and confirm that nothing throws.